Starting the host today does not leave the always-on view ready to use. It should come up already connected, with communication set, country code 1033 and the planning-engineer user level, so callers can work with it right away. A full parameter download requested through that view should also work end to end: the request is accepted and the download sequence enters its write-active state. A few applet ticks later, the data set's values are on the device and the caller's completion callback reports success. Until then, the callback stays silent.

Startup probably builds the frame and its item store but leaves the always view unconnected, with no communication settings and no seeded country or user level. A download asked for through IUploadDownloadHandlingByDriver also does not yet reach the device through the store's sequence machinery. I want startup, given the base directory, to return a frame exposing both the store and an always view. That view should report IsConnected and IsCommunicationSet(), with GetCountryCode at 1033 and UserLevel at SV4USER.PLANNINGENGINEER.

For the download, I am choosing not to write the items synchronously inside Do. Instead, Do should return GeneralCodes.OK and set the "&&Sequence_State&&Download" item to Sequence.SEQUENCE_STATE_WRITE_ACTIVE. The applet's Tick then carries the write to the device and invokes the callback. This reuses the existing sequence-state items and keeps the callback asynchronous, which is how a driver-side download behaves. The edge case to guard is the callback firing early: it must still be untouched right after Do returns, and it should fire only once the write finishes. The third argument to Do is null, so that path has to tolerate it.

Tests should pin the seeded view state, and the full download. For the download, register a FLOAT object item for QV_MAX and put 42.5f. Call Do with ParameterDownload and check the write-active state and that the callback has not fired. After four ticks, the device should hold 42.5 and the callback should have received true. Besides startup, the always-view type, probably from the GARSATRO.Src namespace, and the applet's tick handling still need work.